The approval-form save handlers return a status code of 1 or 2 through GetSuccess, meaning roughly "saved" versus "approved at the final stage". Each handler keeps this code in a local variable with a misleading name (NoteCorrect here, HasRead or KeyID elsewhere). The code should be given one consistent, accurate name across all handlers so readers are not misled about what it holds.

In this handler a local int, NoteCorrect, starts at 1. It becomes 2 only in the branch where XZJGSHYJ_IsAgree does not contain "不". That branch updates the note number, audits to AuditNum.Six with "Next", and sets the JA date. The value is then passed as the data argument of GetSuccess("保存成功", ...). The name suggests a note-correction flag, which it is not. It is simply the result code the client receives. The sibling handlers hold the same value as HasRead and KeyID. KeyID is especially misleading because it looks like a record identifier.

I'm renaming it to Result in every one of these handlers, including the sibling files. That is a local rename only: the initial value, the single assignment to 2, and the return call all keep their current logic, so the response payload does not change. There is no behaviour to test beyond confirming that the project builds and that an approving final-stage save still returns 2 while other saves return 1.